The test fixture always starts the game server on a fixed local port, 5180. When that port is already taken, for example by a second test run or another local service, the client tests cannot run. The port should be configurable through an environment variable, with the client following it.

Today ServerFixture sets a per-process persistent data path and then calls ServerHost.StartAsync with no arguments, so the server binds to whatever default it has, presumably 5180. The client does not learn the server's address from the fixture. It reads mobile-skin.json under StreamingAssets/local_www/skin-info, which names 127.0.0.1:5180 for both its host and its socket address. Moving only the server would leave the client pointing at the old port, so both have to move together.

I'll read GAMESERVER_PORT and fall back to "5180" so nothing changes when it is unset. I'll pass an explicit URL on 127.0.0.1 with that port to StartAsync, which probably needs a new overload or parameter. Then I'll rewrite the skin copy under AppContext.BaseDirectory by plain string replacement. That copy is a build output, so the source asset stays untouched. The catch is that after the first rewrite the file no longer contains 127.0.0.1:5180, so a later fixture run in the same output with a different port won't re-point it until the file is copied again. A test should confirm that with the variable set, the server listens on the chosen port and the client connects to it.